Three things are wrong in the item and challenge flows. Opening a chest does not count towards the crate-unlock challenges, so they never complete. In the challenge screen, a challenge's progress (for example "10/10 kills") is blanked in the info panel instead of showing. The daily challenge widget cannot be clicked, so a finished daily challenge cannot be claimed. Players should see chest unlocks counted and their progress shown, and be able to claim the daily reward. The item tests should cover all of this, and they should stop breaking when a timer has ticked a second.

Today `Inventory.OpenChest` rolls three rewards, empties the chest slot and calls `SaveDataManager.SaveAnalytics()`. It never touches `ChallengeType.chest_unlocks`, so `Challenge.chest_unlocks_1` cannot advance. I'll have it add the counter and call `Stats.Instance.CheckCompletion()` in place of the bare save. In the chest test, right after "claimChest" I'll assert that `chest_unlocks_1` is `complete_unclaimed`. That pins the wiring: presumably the first unlock is enough to finish it.

The chest test has two more weaknesses. It asserts the label text "1h 0m" exactly, but the timer is read after a click with a wait, so it can already show "59m…". I'll read `chestTimerLabels[0]` directly and accept either form. The loot check also assumes every loot kind other than gold, silver and small crates starts at zero. That assumption breaks as soon as anything else seeds the inventory. A cleaner check records, for each loot entry, what the player holds of that kind beforehand. Then it compares against that plus the summed stack sizes of all loot of the same kind. I need one helper that maps gold and silver to `Stats` and everything else to `Inv.CountChargesForType`. The challenge test already inlines that logic twice in a clumsier form, so the helper replaces both.

In the challenge screen, the progress blanking comes from `HeaderTemplate.Clear`, which empties `statLabel`. `ChallengeScreen` deselects every icon before copying the selected icon's progress into the info panel. That deselection wipes the text it is about to read. The fix is to leave the label alone in `Clear` and document why. Resetting the label elsewhere would fight the ordering in `ChallengeScreen`. The test should click `challenge_kill_guys` and see "info/progress: N/N kills", with N taken from `first.GetWantedQuantity()`.

The daily widget in the scene builder is a plain cell with no collider and no button. It needs a `BoxCollider2D` and a `UIButton` whose click calls `c.BGClicked(true)`, so it selects the daily challenge the way an icon selects a normal one. For the test, I'll fill the daily challenge's counter up to its wanted quantity, run `CheckCompletion`, and wait. The timer label should then read "Claim me!". After clicking "daily" and then "claim", the generic claim popup should hold two cached rewards. Once it closes, silver should have risen by `dailyChallengeCashreward`, and `daily.GetChallengeState(true)` should be `claimed`.

This means reordering J24. Right now it opens the challenge panel first, fires kills, passes a day, backs out and reopens the panel. I'll do the kills and the day-long time skip first, then open the panel once. That way the "0/49" title check and the daily claim run on a screen already in its final state, and the extra back-and-reopen step goes away. The edge case is that the kill challenge must stay `complete_unclaimed` across the day rollover, which the test still checks.

Finally, "claimed once" needs real evidence. I'll take the before-count ahead of clicking claim. After closing the popup I'll assert the held amount rose by exactly `actualStackSize`, the state is `claimed`, and the title reads "1/49". Reselecting `challenge_kill_guys` should then leave the info panel's claim button collider disabled, so a second claim cannot happen.